In the restriction window setup, the money requirement logic uses the one-letter booleans `s` and `h` for whether soft and hard currency are required. These are hard to follow next to `info.softMoney` and `info.hardMoney`. Please rename them so their meaning is clear when reading the code. Behaviour must stay exactly the same.

Right now the setup computes `s` from `info.softMoney > 0` and `h` from `info.hardMoney > 0`. It uses them in several places: to decide whether to show the money node and stripe, to toggle `imageSoft` and `imageHard`, and to pick the soft branch that subscribes to `gc.player.money` with a target of balance plus shortfall. A reader has to scroll back to learn what each letter means. That matters most in the `if (s)` branch, where the subscription logic sits. I'm renaming them to `needSoft` and `needHard`, which say what they mean: this currency is required. I'm keeping the local booleans rather than inlining `info.softMoney > 0` at every use, because the conditions are reused and a named flag reads better.

This is a pure rename. The conditions, the `DisconnectAll` call, the text choice that prefers soft over hard, and the subscription all stay as they are. I still need to check the rest of the method, beyond these hunks, for any other use of `s` or `h`, so that every use is updated and nothing breaks the build. No new test is needed. Existing behaviour around both-currency and single-currency requirements should simply still hold.